This file still aliases ConfigurableObject, ConfigurationProperty and NetworkVariable to the external JalriRia library, and it compares against an NvtType struct member name that no longer exists, so it no longer builds. The aliases should point at the project's own Galtarel.Gui model classes, and the struct check should use the current enum member, so the sub-struct traversal keeps working.

This file aliases ConfigurableObject, ConfigurationProperty and NetworkVariable to JalriRia, but the rest of the project is moving to its own Galtarel.Gui versions of these classes. Another file's ConfigurationProperty now derives from ConfigurableObject and implements Validation.IValidatable, and elsewhere the alias for ConfigurationProperty is being repointed from Galtarel.Gui.Restrictions. The NvtType enum has switched to NVT_TYPE_* member names, such as NVT_TYPE_UNSIGNED_CHAR elsewhere, so NvtType.Struct in the sub-struct walk should become NvtType.NVT_TYPE_STRUCT.

The least disruptive fix is to keep the alias lines and only change their targets. That way no call site in this file has to change. Catalog, Enumeration and NetworkVariableType already come from ResourceData and stay as they are. The logic of the sub-struct recursion stays the same: yield each type, then its struct-typed children recursively through AddSubStructs. A test should check that nested structs are still all enumerated.